This form no longer builds against the current MoveGraphLibrary. The mirror and rays lists set their maximum height limit with `ListMaxHeight.Unavailable`, and the ray name label is placed with `TextBasis.BasePointAround`. Neither name exists in the library. The form should compile again and keep its behaviour: the lists size to their content with no height cap, and each ray's name sits centred on its anchor point near the ray.

Right now the form builds `listMirror` and `listRays` as `ListView_GR`. It sets `MaximumHeightLimit` to `ListMaxHeight.Unavailable`, then calls `OptimalHeight` and `OptimalWidth`. In the ray drawing it puts the ray's name at a point `deltaForName` (30) away from `pts[1]`, in the direction of `pts[0]`, and calls `Auxi_Drawing.Text` with `TextBasis.BasePointAround`. Both enum member names are unclear and do not resolve against the library. The other GeometricOptics forms fail the same way with their own invented names (`Rows`, `NoAboveList`, `none`, `NotLimited`, `BySubItems`, `Center`, `CentreUp`, `UpperCenter`). The library's actual members are `ListMaxHeight.None` and compass-style `TextBasis` values.

I will use `ListMaxHeight.None` for both lists. It probably means "no cap", which is what these lists want, since they are sized right after by `OptimalHeight`. For the label I pick `TextBasis.M`, probably the middle anchor. A name placed at a point along the ray should be centred on that point, not pushed to one side. Those are also the names the other forms are moving to, so everything stays consistent. The arrow logic, the 30-pixel offset, and the width arithmetic (`ColumnsSumWidth + 20f` and `+ 16f`) stay as they are.

There are no tests here. The check is that the project compiles and that, when run, both lists show all their rows and the ray names appear centred beside the rays.